The game tests only exercise enemies in narrow ways. Today the one test that places an enemy on a chosen cell (the shield case) builds it by hand, inline. No test checks that the four basic enemy types (the pew shooter, the rocket launcher, the area-damage enemy and the line barrier) actually attack and damage the ship when placed on the grid. A regression in any of these attacks would slip through unnoticed. I want a test that places each of these enemies on a chosen cell and confirms the ship loses health within a reasonable amount of game time.

Right now AShieldCrashesTheShipBack spawns its enemy by hand. It looks up the cell with Grid.Instance.getCellInDistance on Play.Cell(3, 1), gets its Cell script, instantiates OverMind.Instance.basicPewPrefab, and calls Initialize on the Enemy child with the cell, its gridPosition, 3, and the script. Any new test that needs enemies on specific cells would repeat those four lines. So I'm pulling them into a small static helper that takes a prefab and grid coordinates and returns the instantiated container. The shield test then becomes a single call and behaves exactly as before.

For the new test I loop over the four prefab kinds, each with its own target cell: pew at (2,0), rocket launcher at (0,0), area damage at (3,2), and line barrier at (2,3). I'm assuming these cells put the ship, which starts centrally, within each enemy's reach. That is probably right given the column and line nature of their attacks, but the coordinates may need tuning if an enemy misses. I could write four separate Facts. One parametrised loop is shorter, and passing the kind name as the assertion message still tells me which enemy failed. I resolve each prefab by reflection on OverMind's fields by name. This is a bit fragile, because it relies on those members being public fields with exactly these names. That needs a check. If any is a property, GetField returns null and the test throws.

Each iteration creates a fresh Play("Game") and waits 4 so the grid has settled, as the other tests do. It then steps the Engine frame by frame until Player.Instance.HP drops below 3, with a cap of 60 * 20 frames, roughly twenty seconds at sixty frames per second. Stepping manually rather than using a fixed "wait" keeps the test fast when the attack lands early. The cap stops a broken enemy from hanging the suite.

The test should establish only that HP ends strictly below 3 for every kind. It shouldn't care about exact damage amounts or timing, which would make it brittle. One thing to confirm is that a new Play really resets Player.Instance.HP to 3 between iterations. Otherwise the later loops would pass trivially.